During an inventory, the read count, tag count, read rate and peak rate labels on the main tab, and the per-antenna read counts on the antenna buttons, should follow the counters as reads come in. They need to stay live so the operator can watch the reader work.

Right now the four labels bind their Text to "readCount", "tagCount", "readRate" and "peakRate". The Counters class exposes ReadCount, TagCount, ReadRate and PeakRate instead. The antenna buttons bind to "count", but AntennaReadStatistics exposes Count. Both classes announce changes through INotifyPropertyChanged with the capitalised names, so the names on the two sides do not match exactly. On top of that, the plain-object simple binding these labels use is probably driven more dependably by a per-property XxxChanged event than by a PropertyChanged event. I'll fix both things together. Every binding will use the exact property name. Counters will raise ReadCountChanged, TagCountChanged, ReadRateChanged and PeakRateChanged from a small changed helper, and AntennaReadStatistics will raise CountChanged. INotifyPropertyChanged and the ComponentModel usings then go away. The class comments, and the comment above the antenna binding, should be updated to the new names. The itemNameLabel binding to the text box is unaffected.

The helper has to tolerate events with no subscribers. A test should connect to the simulated reader and start an inventory. It should wait for the five field tags to appear in tagReadsListView and for readCountLabel to parse to at least 20, which proves the label really follows the counter. Then it should stop the inventory.